On the stock-check screen, a service call that fails (for example, the server is unreachable) throws out of the save, leaving the save button disabled and the busy cursor on. Also, a missing material barcode puts focus on the pallet field. The failure should show as a refused save, and focus should land on the barcode field.

When the material barcode in textBox2 is empty or checkDetail is null, the save handler alerts "请扫描物资条码！" but then focuses tbCode, the pallet code box. The operator has to move back to the field the message is about, so focus should go to textBox2. The bigger problem is the call to IOServices.WCF.StockCheck. It runs after button1 is disabled and the cursor has started, and nothing catches an exception from it. If the connection fails, IOServices.CursorEnd never runs and the button stays off.

I wrap only the service call. On an exception I set result.ErrorMsg from IOServices.ErrMessage(ex.Message) and let the code carry on. CursorEnd then runs, and the existing not-successful branch shows the message and re-enables the button. This reuses the refused-save path, so I don't need a second alert-and-reset block in the catch. It relies on result already being a real object whose IsSucccess is false by default, and I still need to check how it is set up before the call. A test should make StockCheck throw and then check three things: one message is shown, button1 is enabled again, and the cursor has ended.